When the SIP line talks to a far end on loopback, the Via, Contact and SDP connection lines sometimes carry another of this machine's addresses instead of the loopback one. The far end then replies or sends media to the wrong place. Every address the line advertises should match the address it actually uses.

The call-flow test dials, waits for the answered call to become Active, checks the INVITE's request URI user and hangs up, but it never looks at which address the line advertises. That address appears in Via, Contact and the SDP c= line. The line probably fills those headers from a machine-wide default, such as the first interface or a wildcard-bound endpoint, rather than from the local address of the socket it actually talks on. On a machine with several interfaces, that default can be a LAN address even when the far end sits on 127.0.0.1. The fix belongs wherever the line builds those headers and the SDP offer or answer. They should all take the local address chosen for the destination. Substituting the address afterwards would miss some of them.

For the test, I mean to gather every line of every request the fake far end receives during the answered call, across the INVITE, ACK and BYE. Each line starting with "Via:", "Contact:" or "c=" must contain "127.0.0.1". Checking every request, not just the INVITE, catches in-dialog requests that might take a different code path. Responses the line sends would need the same treatment, but they probably aren't captured here.